When a texture conversion command times out, the external converter process keeps running in the background. A later conversion can then run alongside it, and both write to the same output, which can corrupt results. A timed-out conversion should really stop its process, and process resources should be released after every run.

Right now runCmd creates a Process, starts it, and begins asynchronous reads of stdout and stderr so the pipe buffers don't fill up. It then calls WaitForExit with outtime * 1000 milliseconds. If that wait returns false, the method just returns false. The child process is never stopped and the Process object is never disposed. A hung or slow converter therefore outlives the call, and the next invocation can overlap with it and write to the same output files.

I'll wrap the Process in a using block so its handle is released on both paths, and call Kill in the timeout branch before returning false. Calling CloseMainWindow wouldn't help for a console tool with no window. Kill can throw if the process exits between the timeout and the call, so that race may be worth guarding against. Kill also only ends the direct child, so I should check whether the converter spawns subprocesses of its own. Other process helpers in the project probably need the same timeout handling. A test should run a command that outlasts outtime and assert that runCmd returns false and the process is no longer running afterward.